The test cloud only knows the account 'ana', so the session tests cannot exercise the demo account. When signed in as mobilerTest, the menu should show "DEMO: mobilerTest". A restart should sign back in with the saved credentials and keep the chosen station and database.

The test fixture writes a cloud.sql whose Users table holds a single row, ('ana', 'parola1'). Any sign-in test therefore goes through an ordinary account. That leaves two things untested: the demo labelling on the current-user button, and whether a restart reuses the saved user and password. The SessionTests sign-in flow needs a second account that the app treats as the demo one, namely mobilerTest with password demo2.

I am adding a row to the fixture rather than renaming 'ana'. Other tests and the default signed-in start probably still rely on 'ana', so keeping it avoids breaking them. The session test should check the wrong-password and empty-field errors for the new user. It should also check the "DEMO: mobilerTest" label after choosing Magazin. After Phone.Start(), it should check that the footer still reads T1(Test Shop)/Magazin, the totals still show, and the function list is still there.